In the call list controller, every action builds its MediatR request in a local variable called `createUserQuery`. That name looks like it was copied from a user-creation endpoint. It is wrong for all of these actions. Some of them fetch or search call lists, and others create, update or delete them. Anyone reading or reviewing the controller is misled about what each request is. I want these locals named for what they actually are, so the code reads correctly and is easier to maintain. Routes, parameters, request contents and responses must not change.

Each action in this controller follows the same shape. It builds an `IRequest<T>` object, passes it to `_mediator.Send(...).ConfigureAwait(false)`, checks `result.IsError`, and returns `ProcessError(result)` on failure. The problem is that every one of these objects sits in a local named `createUserQuery`. That is true in `GetCallLists`, `GetCallListById`, `SearchCallLists`, `CreateCallList`, `UpdateCallList`, `UpdateCallListWithContacts` and `DeleteCallList`. None of them creates a user, and several are commands rather than queries. The name was probably carried over from a template and never changed, and it now hides the real intent of each method.

I'll use names that match the request kind. The read actions build `GetCallListsQuery` and `GetCallListByIdQuery`, so their locals become `query`. The write actions build `CreateCallListCommand`, `UpdateCallListCommand`, `UpdateCallListWithContactsCommand` and `DeleteCallListCommand`, so their locals become `command`. I could make each name fully specific, such as `getCallListsQuery`, but each method holds only one request and the method name already says what it does. A short `query` or `command` is enough and reads the same way in every action.

There is one edge case. `SearchCallLists` already takes a `[FromQuery] string query` parameter, and it is used as `Query = query` inside the initializer. Naming the local `query` there would clash with that parameter and fail to compile. Renaming the parameter would change the bound query-string name and break clients. So in that method the local becomes `searchQuery`, and the parameter and its binding stay exactly as they are.

Nothing else in the behaviour changes. The property assignments stay identical, including `CreatorId = _userContext.UserId` and `CreatorName = ""` in `CreateCallList`. The declared `IRequest<...>` types, the error handling and the success returns are untouched. Each `_mediator.Send` call has to be updated to pass the renamed local, and nothing else in each method needs editing. These are method-scoped locals, so the rename cannot leak into other files.

The same cleanup is happening nearby. In the recording controller, the misspelled `reponseError` becomes `responseError`, and `repsonse` becomes `executorResponse`, which also makes clear it is the executor's result. In the call details controller, the action that builds an OpenAI summary is renamed from `CallRecordSFSync` to `CreateCallAISummary`. In the tenant code check in `ServiceConfigs`, `tenantNumber` becomes `requestTenantCode`, because it holds a code taken from the request and not a number. The exception message text stays the same apart from the interpolated variable. The action rename is the one item that could matter outside its file. If routing depends on the action name, or something looks the action up by name, that still needs a check. The local renames carry no such risk.

A compile is the main check, especially for the `SearchCallLists` shadowing case. Beyond that, the existing controller tests should pass unchanged, since nothing is observable at the HTTP level. If tests exist for these endpoints, they should still confirm that search forwards `query`, `orderBy`, `order`, `pageSize` and `pageOffset` into `SearchCallListQuery`. That guards against a rename accidentally rebinding `Query` to the wrong value.